The leaderboard component does work that nothing uses. On every sign-in it reads the multiplayer wins-today and wins-all-time boards and stores the player's rank, but no page shows those ranks. It also keeps daily-board flags that no code waits on, since the daily boards are read where they are shown. Its level-board enum repeats the category list by hand, so the two can drift apart. The unused fetches and bookkeeping should go, and the level board and today's date should keep working exactly as they do now.

`Update` in `QuizLeaderboards` does four things today. It sets `todaysDate` from the device clock and marks `dailyLoginTimeState` as `DONE`. Once the player is signed in, it flips `gotDailyLeaderboardUpdate` and moves `dailyLeaderboardState` to `DONE`. It calls `GetOwnRank` on the two multiwins boards and writes `multiWinsTodayRank` and `multiWinsAllTimeRank` into `QuizScript.PlayerData`. Finally, when one is wanted, it fetches the level board of a category. Only the date and the level board feed anything the player sees. The daily boards are read at the point where they are drawn, and as far as I can tell no page displays the wins ranks. So each sign-in spends two `getScores` calls that nothing uses, and the rest is state that goes to `DONE` with nobody checking it.

The cause is leftover scaffolding. The `DONE` states, the multiwins leaderboard ids, `GetOwnRank` and the reset logic in `ResetDailyLeaderboardTimes` and `ResetLeaderboardFetches` all exist to drive fetches that have lost their readers. My plan is to delete the three fetch blocks, `GetOwnRank` and the two multiwins constants. I will also drop the `DONE` members, so the compiler flags any leftover comparison. `ResetDailyLeaderboardTimes` becomes an empty body with a comment explaining why, and `ResetLeaderboardFetches` only clears the level-board fetch.

I am deliberately not deleting the public statics themselves: `dailyLoginTimeState`, `gotDailyLeaderboardUpdate`, `dailyLeaderboardState`, the `wantMultiWins…` flags, the multiwins states, and the enums with only `INIT` left. The new comment notes that QuizScript resets some of these when the day changes, and `ResetDailyLeaderboardTimes` is probably called from there too. Removing the fields or the method would ripple into callers I would rather not touch in this pass. Keeping them means those callers compile unchanged, and their writes become harmless. A later pass can remove them once every caller is checked.

For `LevelLeaderboard`, the ten hand-written names only mirror `QuizData.Category`. The one member that matters is `MAX`: `lastLevelLeaderboard` is set to it as the "none asked for yet" sentinel. I will define `MAX` as `(int)QuizData.Category.MAX`. The sentinel then can never collide with a real category, and the enum cannot fall out of step when a category is added. Before doing this I still need to check whether any code refers to the named members such as `GEOGRAPHY_1`. If it does, that code should cast from the category instead. `GetMultiLevelLeaderboardId` already takes an int category, so the fetch path itself does not depend on the names.

There are edge cases to check. After this change, `multiWinsTodayRank` and `multiWinsAllTimeRank` in the player data are never written, so they keep their defaults or whatever was saved. That is fine only if nothing shows them, and I should confirm it. `dailyLoginTimeState` now stays at `INIT` forever, so anything that waited for it to leave `INIT` would wait forever; the removed `DONE` member catches most of those cases at compile time. I will also correct the friends-table comment. The world table is copied into the friends table because `getScores` has no friends collection, not because of "one player on this machine". The class summary changes too, so it no longer promises the category boards after a puzzle or the wins boards.

Tests should pin down the following. Signing in no longer calls `getScores` for the multiwins boards. `todaysDate` and `gotTodaysDate` are still set as before. The level board is still fetched once `wantLevelLeaderboards` is set and `levelLeaderboardFetchTime` has passed, and both the world and friends tables are filled from that one result. After `ResetLeaderboardFetches`, `wantLevelLeaderboards` and `gotLevelLeaderboards` are false and `lastLevelLeaderboard` equals `LevelLeaderboard.MAX`. Finally, casting each category from 0 up to `QuizData.Category.MAX` into `LevelLeaderboard` stays strictly below `MAX`.